The field metadata for the six path-list fields on this backup content message (windowsIncludedPaths, windowsExcludedPaths, unixIncludedPaths, unixExcludedPaths, macIncludedPaths, macExcludedPaths) describes each one as a list of Class values. These lists hold plain path strings, so anything that reads the field definitions to encode or decode them probably treats the entries as nested objects and gets them wrong. The definitions should describe them as lists of strings, and the single-field lookup should agree with the full field listing, so included and excluded paths survive a round trip on every platform.

The message answers two metadata questions. One is a lookup that takes a fieldId, branches into cases, and compares against specific ids such as 7339983 or 9663644 to return an Fdef. The other builds the full list of Fdefs for the message. In both places the six path fields are built with PrimitiveType.Class and the fourth argument true, which marks them as lists. The neighbouring scalar fields (backupSystemStateOnlyWithFullBackup, useVSSForSystemState, fileSystemQuota) carry Boolean and Int, so the primitive type is clearly meant to name the element type. For a list of paths the element type is a string, not a class.

The likely cause is the convention in the comment inside the windowsIncludedPaths branch. It says the list flag is true only for list fields "which are also typed as Class". That holds for lists of nested messages, like deduplicationDBLocation or subscriptions elsewhere in the codebase. It does not hold for lists of primitives, and the path fields seem to have been typed as Class just because they are lists. Class and list-ness are separate properties. The list flag has to stay true so the field is still handled as repeated. Only the element type changes to PrimitiveType.String.

I could work around this in the serializer by special-casing these field names. That would leave the metadata wrong for every other consumer and hide the problem. Fixing the Fdef values is the honest correction, and it keeps the name, fieldId, list flag and fifth argument exactly as they are. The comment's claim that list fields are also typed as Class stops being true once these fields are String lists, so its wording needs another look too.

The lookup and the full listing have to change together. If only one does, code that resolves a field by id and code that iterates all fields will disagree about the same wire field. That is worse than being consistently wrong. All twelve constructions, six in the lookup and six in the listing, need PrimitiveType.String. I also need to check how the encoder handles a String element type when the list flag is set, since that pairing may not have been exercised for this message before. Sibling messages in the project get a similar pass that drops explicit unsigned casts on field ids. This file already passes plain integer ids, so nothing is needed here on that front.

A test should check, for each of the six ids, that the lookup returns an Fdef with the expected name, PrimitiveType.String and the list flag true. It should also check that the full listing contains the same six definitions, matching the lookup field by field. A round-trip test is most convincing: populate each path list with a few entries, including one with spaces or a backslash, serialize, deserialize, and compare. Empty lists should also survive the round trip.